The database tests reach PostgreSQL through Npgsql directly when they clear tables, and through System.Data.SqlClient elsewhere. The tests should use the project's own connection abstraction and SqlHelper, the same path the application uses. Then the tests cover the real data-access code and do not depend on a separate driver setup. Emptying the tables before each test must still work the same way.

The DatabaseTests constructor opens an NpgsqlConnection through DatabaseManager.SqlHelper.OpenPostgreSql("dbConsoleData") and runs a TRUNCATE on the fingerprint and exempted-card tables with RESTART IDENTITY, using a raw NpgsqlCommand. The Connection() helper returns a System.Data.SqlClient.SqlConnection built from ProgramConnectionString with "master" replaced by "dbConsoleData". So one test class uses two unrelated client stacks, and neither is the path production code takes. I want the truncate to go through SqlHelper.ExecuteNonQuery with CommandType.Text. I want Connection() to return the project's MelriNix.SqlConnection so both the setup and the helpers share one connection type. That also lets me drop the Npgsql using. ExecuteNonQuery has to accept that connection type and probably open and close it itself. I still need to check whether it disposes the connection.

The Query helper still takes System.Data.SqlClient.SqlParameter. I need to check that this still fits the overloads it calls with the new connection, and probably migrate it too. The TRUNCATE text and the table list stay as they are. A test should confirm that each test starts with empty tables and identity counters reset to their start. It should also confirm that a missing database still makes the constructor throw, so the test fails as the comment promises.